The end-to-end test that walks through the tender chain (group, tender, offer, agreement, order) and opens each item's log only checks that the first log row names the right item type. It ignores the next column, so it would not notice if the lock state in the log were wrong. When an agreement is created, the tender gets locked, and when an order is created, the agreement gets locked. The test should confirm that the logs show this, and show nothing for the other items.

Right now the loop over the five logged items pairs each LevelItem with a language key. It opens the log window via menu command 1142, takes the single ListView's first item, and compares only SubItems[2] to the translated type name. In this flow the agreement locks the tender and the order locks the agreement, yet nothing asserts it. A regression in how the lock column is filled would pass unnoticed.

I'll widen the tuple with a third string holding the expected text of SubItems[3]. That is "locked" for the tender and the agreement, and " " for group, offer and order. I take the single space from the form an empty column seems to have, but I should check what the log view really writes for an unlocked row. I'll compare both columns in one Assert.Equal on two arrays, so a failure shows the pair together, and a short comment will say why two items are expected as locked. The "locked" literal is compared without going through Language.GetLang. If the log writes that word through a language key, I need to check it matches in the test's language. The later step that deletes the order (1140) stays as it is. The test then pins down both the type name and the lock marker for every level of the chain.